During the eye glitch animation, the eye is meant to drift partway toward the player's camera. Instead its motion is erratic and it does not settle at the intended point. Resetting the effect also throws an error when no player is assigned. Both should behave correctly.

The position update adds a lerped offset to `_eyeStartPosition`. That offset is computed from the camera position minus `transform.position`. But `transform.position` is the value being rewritten every frame. So the target moves as the eye moves, which is a feedback loop: the offset shrinks as the eye approaches, and the eye no longer reaches 0.75 of the way from its start point toward the camera when `_animationTime` hits 3. Taking the offset from `_eyeStartPosition` gives a stable target that only follows the camera. The eye then travels 75% of the original start-to-camera vector, eased by the same `InverseLerp(0.5f, 3f, ...)`. I'm keeping the rotation lerp as it is, since it already uses the stored start rotation.

In the reset path, `_playerRef.HudGlitchCanvasGroup.alpha` is set unconditionally. That path probably runs before any player is bound, for example on level load. A plain null check on `_playerRef` is enough there, and the `_animator?` calls already tolerate a missing reference. A test should check two things: with a static camera, the eye ends at start + 0.75 × (camera − start), and reset with no player reference throws nothing.